The import-from-Excel forms for debtors and creditors accept non-numeric text in the credit limit, overdue limit and discount percent boxes. Their validation never flags it, so bad values get through. These fields should be rejected unless the text the user typed is a valid decimal.

Each check tries to convert the field to a decimal inside a try and counts any exception as an invalid entry. The result is thrown away. Today the check calls CYDETOR.Data.Convert.ToDecimal on EditValue. That helper probably falls back to a default instead of throwing on bad input, so the catch branch never runs. I plan to parse the Text with decimal.Parse, which throws on anything it cannot read, so the existing catch and message path works again. I'd rather reuse the existing try/catch than switch to TryParse and restructure every block. The same pattern needs fixing in the Debtor and Creditor forms of both import variants. In the ImportFromExcel2 debtor form the check reads the checkbox controls (chkedtCreditLimit and the others) rather than the text boxes, which needs correcting too.

decimal.Parse follows the current culture, so the decimal separator depends on locale. Empty text will now fail, which needs a look if a blank field should be allowed while the checkbox is ticked. Tests should confirm three things: letters in each field trigger the message and focus, a normal decimal passes, and an empty box behaves as intended.